The drive window's UI tests check too little. After a file is uploaded, whether through the upload action or by dragging files onto the list, nobody verifies that the new file ends up selected in the list, so a regression there would pass unnoticed. Likewise, the "copy URL" test only compares the clipboard text against an expected address pattern. It never confirms that the copied link actually serves the uploaded file's contents. I want the tests to pin down both behaviours: the upload selects the new item, and the shared link downloads the same bytes.

Right now the upload test calls Upload(ui, big), looks up the "big.bin" item, and checks its name, display size, "100.0%" progress text and creation time. The drag-and-drop case calls listView1_DragDrop with a file and a directory, then checks which names appear and that "dropped.bin" shows "100.0%". Neither case looks at selection. Users expect the freshly uploaded file to be highlighted, and that is cheap to assert. I'll add Assert.True on item.Selected for "big.bin", and the same check on Item("dropped.bin").Selected after the drop. Multi-file drops may be worth a later look. For now I only pin the single file that is known to arrive.

In the share test, the local file path is currently thrown away inline: Upload(ui, LocalFile("share.bin", 1000)). To compare contents I need that path, so I'll keep it in a local variable, shared, and upload from it. After "复制URLToolStripMenuItem" is clicked and the clipboard text matches the expected URL format, I'll fetch the clipboard URL with a WebClient and assert that the bytes equal File.ReadAllBytes(shared). That catches the case where the URL looks right but the server side points at the wrong part, or at nothing. I'm asserting the real download rather than only the string format because the format check already exists and says nothing about whether the link works.

The download relies on the test environment's server answering at that URL. This probably needs a look in the fixture setup, along with whether the file already imports System.Net and System.IO. The "broken.bin" case that follows stays as it is.